Calling InjectMembers on the bound MembersInjector classes, such as CardPaymentManager_MembersInjector, fails because the Java lookup uses the C#-cased name instead of the real Java method name. Dependency injection should reach the Java implementation through these bindings without errors.

Today CardPaymentManager_MembersInjector.InjectMembers is registered under "InjectMembers", and its JNI id is "InjectMembers.(Ljava/lang/Object;)V". The metadata comment for this method gives its Java name as injectMembers. JNI lookup is case-sensitive, so resolving "InjectMembers" against the Java class probably fails and throws a NoSuchMethodError at call time. The C# method keeps its Pascal-cased name, which is correct. Only the Register attribute's Java name and the __id string have to use the lower-case Java name.

I fix the strings in place rather than adding metadata or renaming the C# method. That keeps the public API the same for callers. The same mistake appears in the other MembersInjector bindings, including Barter, Rwfmobilemoney, UK, Ugmobilemoney, Zmmobilemoney, GhanaMobileMoney and AchHandler. Some of them pass the id inline to InvokeAbstractVoidMethod, so those literals need correcting as well. A test should call InjectMembers with an instance and with null and check that no missing-method error is raised.